The native-wrapper classes (bestFitPlane, calGridFitter and the grid fitter) keep their unmanaged pointer in a field oddly named `fitty`, and one keeps its image in `mu`. These names are unclear to readers. They should get descriptive names, consistent across the wrappers, with behaviour unchanged.

In bestFitPlane the native pointer lives in a private field `fitty`. The constructor assigns it, release_resources deletes it through operatorDelete with 256u and then nulls it, and the plane property reads doubles straight out of it at offsets 27, 28, 29 and 31. The name says nothing about what it holds. The sibling wrappers use the same name, so I rename it to `fitter` everywhere in one pass rather than leaving it inconsistent. In the grid fitter I also rename `mu` to `imageBytes` and `releaseImage` to `destroy`, which matches calGridFitter. All three members are private, so callers are unaffected.

The catch is reflection. GridFitterTests fetches the field by the string "fitty" with NonPublic|Instance binding flags, and the compiler will not flag that. The string has to change too. Other reflective lookups of the old name probably still need a search. The tests should confirm that lookup by "fitter" returns a non-null pointer.